Keep-alive intervals leak between connections. Opening a single IPC connection quietly drops the keep-alive interval to 10 seconds for every connection created after it, including non-IPC ones. Calling setKeepAliveTime on one connection changes what every other connection reports and uses for its timeout checks. Each connection should keep its own interval, with IPC connections pinned to 10 seconds. The shared value should only act as the default for connections created later. Separately, heartbeats rescheduled after the first one should fire when they are computed to, rather than at whatever period the timer was first given.

Today the keep-alive class reads and writes one static field, sKeepAliveTimer, for everything. It sets the constructor's timer period, the value getKeepAliveTime returns, the missed-keep-alive window in the timeout check (sPermittedMissedKeepAlives times the interval), the stuck-write threshold, and the send-or-wait decisions in CheckStatus. The constructor also assigns 10000 to that static field whenever the driver reports isIPC(). So once any IPC connection exists, every later connection starts at 10 seconds. setKeepAliveTime has the same effect, since it writes the static field too. The interval is per-connection in meaning but global in storage, and that is the bug.

My fix is to give each instance its own myKeepAliveTimer. The constructor seeds it from sKeepAliveTimer, and IPC overrides only the instance copy. Every read in the class then uses the instance field. sKeepAliveTimer stays public and static because outside code may set it as the default, so I keep it and document it as the default for instances created afterwards. I considered removing the IPC override from the constructor and making callers pass an interval, but that would move a transport detail out to every caller. Keeping the isIPC() check here and applying it per instance is the smaller change.

setKeepAliveTime needs a decision. It still writes newTime to the static default, so connections created later pick it up as before. It also writes the instance field, and the IPC clamp now applies only to the instance. One consequence is that calling it on an IPC connection sets the global default to newTime rather than 10000. That fits the idea of a default better than propagating the IPC clamp to everyone did. The two-second extra on the first due time in timer.Change stays as it is.

The second problem is in the method that re-arms the timer. It only calls timer.Change inside the myNextHeartBeat == 0 branch. CheckStatus computes later values for myNextHeartBeat: the full interval after sending, the remainder of the interval when traffic is recent, or 1000 when the remainder would be negative. Those values are logged but never applied to the timer, so the timer keeps ticking at its original period. Moving timer.Change out of that branch means every call applies myNextHeartBeat as the due time, with the instance interval as the period. The first-call logic stays the same: use the interval if it is nonzero, otherwise fall back to 60000.

On edge cases, a zero interval still gets the 60-second first heartbeat. However, the period passed to timer.Change would be zero, which probably makes the timer fire once rather than repeat. Because the timer is now re-armed on every call, each run schedules the next one, so that case likely still works, but I want to confirm it. The timeout window uses the instance value now, so IPC connections get a shorter window while other connections keep the longer default. That is the intended behaviour. Calling timer.Change inside the timer callback is acceptable in .NET.

Tests should cover several things. Creating an IPC connection and then a non-IPC one should leave the second at the default, and sKeepAliveTimer should be unchanged. getKeepAliveTime on an IPC connection should report 10000. After setKeepAliveTime on one instance, another existing instance should report its old value, while a newly created one reports the new value. Finally, after a reschedule where myNextHeartBeat is nonzero, the timer's next due time should follow that value and not the original period.